The Foreground component's transition progress field is named plain `t`, while the other private fields in the class, such as `_callback`, `_transform`, `_block` and `_renderer`, use an underscore prefix. The inconsistency makes the field read like a local variable inside `_onOpen` and `_onClose`, and it hides the fact that both coroutines share it. Please rename it to follow the class's private-field convention, without changing any behaviour.

Right now `_onOpen` sets `t` to 0 and adds `Time.deltaTime / _transitionTime` each frame until it reaches 1. `_onClose` sets it to 1 and subtracts the same amount until it reaches 0. Each frame both push `Mathf.Lerp(_minValue, _maxValue, t)` into `_block` and apply it with `_renderer.SetPropertyBlock`. The doc comment on `_callback` already warns that overlapping transitions both write `t`. With such a short name the shared state is easy to miss, because the bare name looks like a loop-local variable. The other private fields carry a leading underscore, so `_t` is the name that fits.

I am renaming only, not restructuring. Moving the progress into a local inside each coroutine would remove the sharing. But that changes how overlapping Open and Close calls behave, and the comment describes that behaviour as it stands, so it belongs in a separate decision. The clamps stay exactly as they are: `_onOpen` floors at 0 when `_t <= 0`, `_onClose` caps at 1 when `_t >= 1`, and the comment notes that any overshoot past 1 is left for `Mathf.Lerp` to clamp. The loop conditions `_t < 1` and `_t > 0` are also unchanged.

Besides the coroutine bodies, the two comments that mention `t` need updating: the `_callback` summary and the note about per-frame increments at 60 fps. The field is private, so nothing outside the class should reference it, though a quick project search is worth doing. A test only needs to confirm that the shader value still ramps from `_minValue` to `_maxValue` and back over `_transitionTime`.